When a Coutin object is destroyed, its OnPlayerCompleted subscription does not actually go away. The handler stays registered with the event dispatcher, so later OnPlayerCompleted events can still reach a destroyed component and cause errors. Each component should fully unsubscribe from the events it registered for when it is destroyed.

In Awake, Coutin subscribes to OnPlayerCompleted with an inline lambda that casts the parameter to bool and calls OnPlayerCompleted. OnDestroy then passes RemoveEvent a second lambda that is written the same way. Each lambda expression creates a new delegate instance. Because the two lambdas compile to separate methods, the two delegates do not compare equal, and the dispatcher probably does not find anything to remove. The subscription outlives the component. The other two events have no such problem. They use method groups, and two delegates built from the same method on the same target compare equal. I keep those as they are.

The fix is to build the lambda once, store it in a System.Action<object> field, and pass that same field to both RegisterListener and RemoveEvent. Turning the lambda into a named method that takes object would also work, but a field keeps the bool cast right where it is used. The same pattern exists in the reset, enemy-death, hit and blood listeners in other components, and they need the same treatment. A test should destroy a Coutin, post OnPlayerCompleted, and check that the handler does not run.